On the level-cleared success dialog, the menu button sits apart from its Retry and Next neighbours. It should be created the same way they are: a labelled "Menu" button in the same row that takes the player back to the menu scene. That keeps the three buttons consistent.

The success dialog builds its Retry and Next buttons through the generic Button<T> helper, each with a label, a sprite name and a position at y -1.5. The third entry comes from a separate MenuButton(dialog.transform) helper, so it has no label or placement visible at this call site. I'm going to replace it with Button<GotoSceneButton>(dialog.transform, "Menu", "buttonMenu", 2f, -1.5f). That places it in the same row to the right of Next, at x 2 where the others sit at -2 and 0. Afterwards I set its _sceneName to "menu" through buttons[2].GetComponent<GotoSceneButton>().

I'm not passing a setter lambda because Button<T> as used here doesn't take one. Setting the field afterwards by index works, but it is tied to the array order, so the menu button has to stay third. Other callers of MenuButton probably need the same treatment, or the helper can be dropped once nothing uses it; that still needs checking. A test should confirm that the third button has a GotoSceneButton targeting "menu" at the expected position.